The XML readers in the MELRELOR namespace handle child elements in two different ways. Some take the result of a type's FromXml straight, like the DDX_REF_T branch in the change-request reader. Most wrap the same call in a cast to the very type whose FromXml is being called. These casts add noise to long dispatch chains and make it harder to see when a branch really converts something. I want all of these call sites to read the same way, with no repeated casts, and parsing behaviour left exactly as it is now.

In the change-request reader, the loop checks sType against a chain of names: "MO_CT_T", "MO_STRUCT-INSTANCE-MEMBER-DATA_T", "CONNECTION-POINT-REF_T", "RASTER-SETUP_T" and others. For each match it calls that type's static FromXml and adds the result to _this.m_CHANGE_REQUEST. Every branch except DDX_REF_T first casts the result to the type named in the call, for example (MO_CT_T)MO_CT_T.FromXml(s, out bAdded). The out flag bAdded then tells the caller whether a separate end tag still has to be consumed, and that part does not change. The same pattern appears in other readers. The DECL_SRCSEC dispatch casts to the MELRELOR-qualified type. A choice member assigns (DDX_REF_T)DDX_REF_T.FromXml. The SHORT_NAME, LONG_NAME, DESC and ROLES members of another reader are assigned through casts too.

Removing a cast changes nothing only if each FromXml is declared to return its own concrete type. So before touching anything I need to check the declared return type of every FromXml involved. The direct assignments help here. If LONG_NAME.FromXml returned a base type, then obj.m_LONG_NAME = LONG_NAME.FromXml(...) would not compile, so the compiler will catch any case where that assumption is wrong. The list cases are different. If m_CHANGE_REQUEST or m_DECL_SRCSEC holds a common base type, Add would accept a base-typed result either way. Removing the cast would then drop a runtime check without any compile error. If some FromXml returned a base type, the cast would currently throw InvalidCastException on an unexpected object, and after the change that object would go into the list. So for the list branches I have to read each declaration myself rather than trust a clean build. I expect each one to return its own type, though the DDX_REF_T branch would compile with no cast either way.

I considered the other direction: adding the same cast to the DDX_REF_T branch so that every line matches. That would give consistency too, but it makes the noise the rule and suggests a conversion is happening when it is not. If the types already line up, the cleaner form is the one DDX_REF_T uses, so that is the form I will apply everywhere.

The one edge case I care about is whether any FromXml returns null, for example for an element written as an empty tag. A reference cast on null succeeds, so removing the cast does not change that. The comments about end tags also say the child's FromXml already consumes an empty-element tag and reports false through the out flag. None of that logic changes, because only the expression passed to Add or assigned to the field is different. The surrounding checks stay as they are: bScanEndTag, the s._CloseTag call and the unrolled end-tag comparisons.

I will apply the same cleanup to every reader that uses this pattern. That covers the change-request dispatch, the DECL_SRCSEC dispatch, the choice assignment and the SHORT_NAME/LONG_NAME/DESC/ROLES assignments. Other readers in the namespace probably have the same redundant casts and still need a look, so the codebase does not end up half converted.

Tests should pin down that parsing does not change. For each type name in the change-request and DECL_SRCSEC chains, a document containing that element should produce a list entry of exactly that runtime type. Each name should be tested both as an empty-element tag and with a separate closing tag, so bAdded and bScanEndTag are checked in both states. For the named members, a document with SHORT_NAME, LONG_NAME, DESC and ROLES should fill those fields the same way as before, and the choice member should still reject a second assignment with ChoiceMemberAlreadyAssigned.